The table-loading and protocol code is cluttered with explicit UInt32 casts on values that are probably already UInt32. The casts add noise and likely trigger redundant-cast warnings. I want them gone across these files with no change in behaviour, so real conversions stand out.

In the KungfuGrowExtraTable loader, two spots cast to UInt32. The new-config check compares dwLastKey with (UInt32)key. After each row, dwLastKey is set from (UInt32)(oKungfuGrowExtraCfg.m_dwRoleID). If key and m_dwRoleID are already UInt32, both casts do nothing. The same pattern shows up in KungfuGrowTable's key-to-line map, the SystemBuyCostTable divisor, and the PROTOCOL_TYPE constants passed to CRpc constructors. I'm removing the casts, not rewriting the loops, because only the noise is the problem.

The risk is a type that isn't what I expect. If key turned out to be a signed int, dropping the cast would turn the comparison into a widened signed/unsigned comparison, and negative values would behave differently. So I still need to confirm the declared types of key, dwLastKey, m_dwRoleID and FileCount before removing each cast. A test should confirm load results stay the same. Adjacent rows with the same RoleID should still merge into one config, and a repeated RoleID on a non-adjacent row should still fail the load.